A few local variables in the print server's request handling have names that are hard to follow. In one error handler the caught exception is called `oe`. In the printer-sharing toggle the looked-up printer profile is called `sp2`, which reads like a second regex match beside `sp`. The same problem shows up elsewhere: `env` holds an exit code, `rv` holds a version and `auto_` is a menu item. Rename these so the code says what each value is. Behaviour, HTTP responses and log text must stay exactly the same.

In the sharing endpoint, `sp` is the route match and `sp.Groups[1].Value` is the printer id. The profile fetched from `_raw.Profiles.Get` is then named `sp2`. That name makes it look like another match, even though the code sets `Shared` and `SharePort` on it, upserts it, logs its `Name` and returns it as `profile` in the JSON. I'll call it `prof`. That matches the response key and shows it is a profile while adding only one character of length. It can't shadow `profile`, because that name only appears as an anonymous-type member. In the process-start handler the catch variable `oe` is an unusual name for an exception. I'll use `ex`, the common convention, unless something already named `ex` is in scope in that `case`. I still need to check that.

The same cleanup applies in the other files. The PowerShell result `env` becomes `exit`, the process version `rv` becomes `version`, and the "Start with Windows" item `auto_` becomes `startWithWindows`. In each file I'll check that the new name doesn't clash with anything else in scope. That matters most for `version` in the SelfInstall loop and `exit` in the printer-add method. `exit` is not a C# keyword, so it is a legal identifier, and it also appears inside the PowerShell script string, which is fine. I won't rename anything beyond these locals. Shared identifiers like `Sharing`, `_raw` and `Write` stay as they are.

Nothing observable should change. Status codes 200, 400, 404, 500 and 503 stay the same, the error messages are unchanged, and the interpolated log lines print the same `Name` and `SharePort`. The firewall value `fw` and the `SharePort ??= FreePort(...)` stability comment also stay as they are. A build plus the existing tests should be enough. If there is an endpoint test for toggling sharing, it should confirm the returned profile still has `Shared` set and a port assigned. It should also confirm that unsharing keeps the previously assigned `SharePort`.